This file refers to inventory type members that no longer match the names used in the inventory `Types` enumeration: `DVPortgroup` and `DatastoreFolderFolder`. Other views are also being moved to the current names. This file needs to compile and behave as before against the renamed enumeration. Port-group views should still skip restoring the saved VM-list filter, and the datastore-folder provisioning assertion should still check the right type.

This file compares `ManagedOwnerType` against `Inventory.Types` members in three places. Two of them use `DVPortgroup`. One is the early return that stops Datacenter and port-group views from restoring a saved filter. The other is the check that returns false for mVimContext null, single host, StoragePod, port group or DistributedVirtualSwitch. The third is a `VpxDebug.Assert` that uses `DatastoreFolderFolder`, a doubled name that looks wrong. Other views are switching to `DVPortGroup`, `DatastoreFolder`, `DistributedVirtualSwitch` and similar, so these references probably don't resolve any more. The fix is to rename them to `DVPortGroup` and `DatastoreFolder` and keep the logic as it is.

I'm only swapping identifiers, not changing conditions. The assert still says `!=` while its message talks about datastores under a datastore folder. That mismatch is unclear, but it predates this work, so I'll leave it and check it separately. A test should confirm that a DVPortGroup-owned view returns false from the second check and skips the registry read of the ".VMList" UI prop. Any other uses of the old names across the project still need a search.